Two faults in the one-click test. A base Url typed without a trailing slash loses its last path segment when the method names are appended, so every call misses the service. And orders placed within the same second share one tradeNo. Both need fixing so a run reaches the service and each order stays distinct.

Today _baseUri is built straight from TextBoxUrl.Text, and the method names such as getAccessToken or createOrder are resolved against it. With Uri resolution, a base like a host followed by /ecservice without a final slash treats ecservice as a file name and replaces it. The calls then go to the host root, not the service. I normalise the text by trimming any trailing slashes and adding exactly one. That way both "…/ecservice" and "…/ecservice/" (or several slashes) give the same base. Asking users to type the slash themselves would be fragile.

The tradeNo is formatted as yyyyMMddHHmmss. A run places several orders in quick succession, one per SKU across categories, so they often share a second and collide. Adding fff gives millisecond resolution. That is probably enough for sequential calls, though not a hard guarantee. The comment beside it needs updating too. Tests should check that each method Url is the entered Url plus "/" plus the method name, and that all placed orders carry distinct tradeNo values.